On Mono, pressing Delete on a goods line in the consignation form's details grid removes the row without ever asking whether deletion is allowed. A line belonging to an already-posted mail can vanish from the grid even though it must stay. Delete should behave the same on Mono as on .NET: the check runs first, and the row leaves the grid only if the check allows it.

Right now the form relies on dgvDetails_UserDeletingRow to refuse deleting a line from a posted mail. That only works where the grid raises UserDeletingRow, and Mono's grid removes the row without raising it. The test hides this. It calls OnUserDeletingRow through reflection, so it only proves the handler shows the "prekių iš laiško šalinti negalima" dialog and deletes the line from tbl_sold_cons_goods. It never proves what a real key press does to the rows. I plan to catch the Delete key in the form's ProcessCmdKey before the grid gets it. When dgvDetails has focus and a selected row, I build the cancel args and call the handler myself. I remove the row through bsDetails only if the handler does not cancel, and then report the key as handled so the grid's own Delete never runs. The alternative is to subclass the grid or listen for row removal and undo it afterwards, and both are heavier.

The test has to drive the real path. It focuses details, builds a WM_KEYDOWN (&H100) message for Keys.Delete, and passes it through PreProcessControlMessage. If that doesn't handle the key, the test falls back to WndProc, as the message loop would. SendKeys can't be used because it needs an active window. The test should then check that the posted mail's line 5103 is still in the grid after the refusal, and that only 5102 remains after the allowed deletion.